The chime/boo tone source plugin still describes itself with the old plugin-framework vocabulary: property types, update directions and usages, its shape category, parameter data formats, and pin and data types. The framework now uses one shared set of enum values across all algorithm plugins, and the sibling plugins are being moved to it. This plugin has to describe the same properties, parameters and pins in the shared vocabulary so that it builds against the current framework and is classified, formatted and wired like the other sources. Names, values and pin layout should stay as they are.

Right now the constructor registers seven internal plugin properties: _chimeToneLength, _chimeToneTimes, _chimeToneFrequencies, _booInterval, _chimeToneGains, _booToneTimes and _chimeStartTime. Each is registered as Numeric, UpdateState and Internal. The class reports its shape as AlwaysRectangle. The module parameter block tags several entries Fractional and tags _wireChimeGains as ByteArray. The Enable and Output pins are declared as SingleLine pins, and Enable carries the Numeric data type. None of this matches the vocabulary the other plugins are moving to. The linear chime frequency source uses PluginSpecific, Samelevel, Tune and Processing. The gain plugin uses TargetDefined and Integer32. The IFFT plugin uses Analog pins with Control data. This file has to be brought onto the same terms.

For the properties, the type becomes PluginSpecific, the same as in the sibling plugins. Direction and usage need more thought. In the linear chime plugin, the user-facing tuning properties get Samelevel and Tune. These seven are not user-facing. The comment says the lookups in NumberOfFreqPoints, NumberOfGainPoints and ConfigureAbstractedParameters find them by name, so they act as internal state. I map Internal to None and UpdateState to HierarchyUp, so that state changes still propagate upward rather than being handled as a tune at the same level. The names still come from nameof, and the live list values are still passed as they are. That keeps the existing lookups and the ToList copies behaving as before.

For the shape, the other source plugin reports Processing, and I see no reason for this one to be different. AlwaysRectangle goes away.

For data formats, I follow the gain plugin's mapping. Every Fractional entry becomes TargetDefined: _wireChimeFrequencies, _wireDuration, _BooDur and _BooToneTimes. That leaves the fixed-point choice to the target. _wireChimeGains is the one that needs a decision, since ByteArray has no direct counterpart. Integer32 is the nearest integer format in the new set, and the gain plugin uses it for its weights array. This probably changes how gains are packed on the target. That packing still needs a look on the target side, to confirm the gains are read as 32-bit integers and not as bytes. Parameters that never set DataFormat keep the default: _NoteCtr, _BooCtr, _initialSampleTime, _Fs and _TerminateMsg. I also leave the 40/FS evaluation timing alone, because that belongs to a separate concern.

For pins, both SingleLine pins become Analog, matching the IFFT plugin. Enable is a control input, not a sample stream, so its data type becomes Control. Output stays Audio. The positions, the channel registration through PluginHelper.RegisterName, and the IChannel type stay unchanged, so existing wiring should still connect. The editor's compatibility rules for Control to Audio connections probably deserve a check, in case graphs that feed Enable from an audio source exist.

A test should build the plugin and check the following. All seven properties are present under their field names with PluginSpecific, HierarchyUp and None. ShapeCategory returns Processing. The module parameters carry the expected formats, including Integer32 for _wireChimeGains and TargetDefined for the former Fractional entries. The two pins are Analog, with Control data on Enable and Audio data on Output, and their positions are unchanged. A round trip through Configure should confirm that NumberOfFreqPoints and NumberOfGainPoints still resolve their properties.